When a visiting card image is picked from a file while the device is offline, the "No Internet Available" message appears, but the scan animation and busy state keep running as if a scan were in progress. The scan state should stop once the offline failure is reported, so the page doesn't look stuck.

The page sets activityIndicator.IsRunning at once, but sets _viewModel.IsRunning = true only inside the Device.BeginInvokeOnMainThread callback that also starts ExcuteAnimation. When offline, the failure path probably clears IsRunning synchronously before that queued callback runs. The callback then sets the flag back to true and the animation loop starts with nothing to stop it. The existing comment says the flag must be set before the animation begins, because the loop exits at once if it is false. So the fix is to set _viewModel.IsRunning = true synchronously, before queuing the callback, and keep the power-mode check and animation start inside it. That keeps the required order and lets any later reset win. Delaying the offline reset would be a weaker fix, since it still depends on the order of dispatch.

The test taps "Pick From File" with FILE_PICKER_FILE pointing at a small JPEG-like temp file. It registers an offline IDeviceState, waits for "No Internet Available", and asserts that the view model's IsRunning is false. To reuse the Offline stub from the HTTP service tests, that class has to become internal. The finally block must clear the environment variable and register DeviceState again so other tests are not affected.